The achievement reward coroutine in GameAchievement, AchievementTipControl, names its local variables tmpGold and tmpObj. These names say nothing about what the values hold. Other scripts use the same habit: temp, tempObj1, temppos. Anyone reading or maintaining the code has to work out what each "temp" is. The locals should be renamed to say what they hold, in a consistent style across the project, with no change to gameplay, saved data or visual effects.

AchievementTipControl runs only when PlayerPrefs has no key for the given title. If a "GameGold" balance is saved, it reads that balance into tmpGold, adds awardCoin and writes it back. Otherwise it adds the award to UILogic's primaryGold. It then instantiates achievementEffect as tmpObj, attaches AutoDestory, parents the effect under the relevant achievementObjs entry, scales it by 5, zeroes its local position and plays its ParticleSystem. The logic is fine. Only the names are vague. I'll rename tmpGold to gold and tmpObj to effectClone. That matches the naming I'm using elsewhere: effectClone for instantiated effects in the destroy-effect and prop scripts, propNum for prop counts, and obstacle for spawned lane objects. Picking one name per role keeps the codebase consistent, which is better than inventing a different fitting name in each file.

This is purely a local rename, so nothing outside the method is affected. The PlayerPrefs keys ("GameGold" and the title key), the scale factor, the parenting and the call order all stay as they are. The later lines that set StaticPropertyScript.dynamicNumAddInt and call UpdateGameGold are untouched. The thing to verify is that no reference to the old name is left behind and that the project compiles. A quick play check should show an achievement award still adds coins exactly once and still shows its effect.